Two problems affect the inspection-item screen. When a subsection is unchecked, the cached item row is updated and the button shows unchecked even if the server save fails. The user sees no error, and the screen no longer matches the server. Separately, after an item is edited, the screen can tick a subsection checkbox the user never touched: the one whose add button was last used. Wanted: a failed save should leave the screen and cache unchanged and show the server's error. Only the subsection an item was just added from should be ticked automatically.

In the uncheck path, the code fills a row with OutcomeId -1 and NewRecord true. It imports the row into dsCache's ISItem table and accepts changes, then calls DB.SaveInspectionItem and ignores its result. Last it clears imgBtn1's tag and sets the includeMeno background. A failed save therefore still leaves a cache row and an unchecked button. I will call the save first and keep the ReturnDataString. If its Status is Failed, I put ErrorMessage into textViewError and return before touching the cache or the button. I prefer this to importing first and rolling back on failure. Undoing an ImportRow after AcceptChanges is messier, and the early return leaves nothing to undo.

The stray tick comes from btnActiveAddButton. Only AddItem_Click sets it, so after an edit it still points at the last add button used. When the popup returns and BindData runs, the code finds imgBtn1 next to that stale button and may PerformClick it. I will null btnActiveAddButton at the start of btnEdit_Click, so a return from an edit skips the auto-tick. The check before PerformClick also builds its filter from dr's SectionId and SubSectionId, while the rebind just above uses sectionId and subSectionId. I will use those same values so the OutcomeId <> 0 check looks at the subsection that was rebound. The comments at both places need rewording to say what the code now does.

Edge cases: a failed save must leave the button tag as it was, so the user can retry. An add followed by an edit must not tick the add's subsection when the edit returns. Any other place that opens the popup probably needs a look too, to see whether it should clear btnActiveAddButton. Tests should cover three cases. A simulated Failed status must leave the ISItem row count and the button unchanged and show the message. Returning from an edit must not click any checkbox. Returning from an add must tick only that subsection, and only when rows with OutcomeId other than 0 exist there.